Reading a client preference back only works for simple values. A preference stored as an enum, a list or an object fails to come back as its declared type. Every stored preference should read back as the type it was saved under, so settings survive a restart.

Today the getter fetches the stored text from _clientPreferencesLocalStorage and hands it to Convert.ChangeType with the invariant culture. That covers strings and numbers. It fails for an enum, because ChangeType does not parse an enum name. It also fails for a list or an object, because those types do not implement IConvertible. The stored text is probably the enum's name, or JSON for anything complex, so the read side has to match that format. I plan to branch on the target type. An enum goes through Enum.Parse, ignoring case. A string goes back unchanged. An IConvertible type keeps the ChangeType path. Anything else is deserialized with Newtonsoft's JsonConvert.

A simpler option is to always use JSON. I am keeping the existing path because plain values are probably stored as raw text, not JSON, and switching would break them. I still need to check that Save writes enums by name and complex values as JSON. Tests should round-trip an enum (including a different letter case), a number under a non-invariant culture, a string, and a list.